The attach-prefab tweens (TweenAttachPrefab and TweenAttachPrefabUGUI) have two timing faults. With a delay, the spawn happens at roughly twice the configured delay. With no delay, the tween spawns its prefab but never reports that it has finished. As a result, a tween group that holds one of them never completes. Both should spawn after exactly their delay and report finish once, so that groups and sequences finish on time.

In TweenAttachPrefab, the delayed path builds LeanTween.delayedCall with delay_ and then passes it through SetBaseData. The existing comment says setDelay there adds delay_ a second time, so the spawn fires at about double the delay. The no-delay path just calls OnDelayCall and drops finishAction, which means anything waiting on it (TweenGroupController, for instance) never sees it finish. TweenAttachPrefabUGUI has the same shape. The smallest fix is to give delayedCall a zero duration and let SetBaseData's delay carry the wait, rather than stripping the delay out of the shared SetBaseData. I also call finishAction directly after OnDelayCall when there is no delay. The start action stays uncalled there, and the comment should say so. While I'm in here, I'm guarding Util.AddChild against a null parent. I still need to check how AddChild handles null.

For tests, I'm extending the existing UGUI delay test with a plain TweenAttachPrefab on the same 0.3s delay. It is checked after fewer frames (10 rather than 20), so both children ("uiPrefab", then "prefab") must already exist, which pins the single delay. In the group-controller test I'm adding undelayed attach tweens, plus a TweenActiveControl with empty lists, to the second object, so the group's finish count proves that they finish too.